The ZenvoNor.Core service fails to start or stop when hosted under Mono's mono-service. There, asking the service control manager for extra time throws NotImplementedException. The service should run normally under Mono and still request the extra startup and shutdown time on Windows.

Right now OnStart and OnStop both call RequestAdditionalTime with componentManager.SCMTimeout * 1000. SCMTimeout is in seconds and the call takes milliseconds. Under mono-service that call throws NotImplementedException. In OnStart it runs before componentManager.Start(), so the components never start. In OnStop it runs before the null check and Dispose, so shutdown never releases anything. The extra time is only a hint to the SCM, so losing it is harmless when there is no SCM.

I'll add a private RequestTime wrapper that calls RequestAdditionalTime and swallows only NotImplementedException. Both call sites then use the wrapper. Catching anything broader could hide real errors on Windows. Checking the runtime for Mono would be more brittle than catching the exception the runtime actually throws.

One edge case stays as it is: OnStop still reads componentManager.SCMTimeout before the null check. It is worth a look, but it is a separate issue.

A test should pin down that a NotImplementedException from the timing request does not stop Start or Dispose from running.